Many integration tests change a mod config value or give the local player an upgrade level. They do this by hand: they save the old value, set the new one, wrap the body in try/finally, and put the old value back or reset the upgrade to 0. The same boilerplate repeats in every test file. It is easy to get wrong, and it buries what each test is really about. I want a short, uniform way for a test to say "run with this setting" or "run while owning these upgrades" and have the state restored automatically, even when an assertion fails.

Today each test manages its own temporary state. The extraction-pay test is a good example. It reads ModConfig.QuestsEnabled.Value into a local, sets the value to false, and runs the whole scenario inside a try so the finally can write the old value back. The extraction-point test does the same with ExtractionMax. The autoscan test looks up the upgrade through REPOLib.Modules.Upgrades.TryGetUpgrade, calls SetLevel on the player's steamID, and resets it to 0 in the finally. Another test file has its own Skills helper that returns an Action undo. The pattern is the same each time but written differently, and restoring order or the steamID is at the mercy of each author.

There is a subtle issue in the upgrade case. The autoscan test captures `player` before Game.FreshLevel() and then reassigns it afterwards. The finally then calls SetLevel with whichever player is current at that point. It works, but only by accident of which reference is live. If a helper owns the lookup and the reset, the test body no longer has to carry that concern.

I will put two disposable helpers on Game. Game.Setting(entry, value) remembers the entry's current value, applies the new one, and restores it on Dispose. Game.Owning(params (id, level) pairs) sets each upgrade level for the local player and resets them on Dispose. I prefer disposables over an Action-returning helper because `using` gives the finally semantics for free. The other option is xunit fixtures, but the settings differ per test, so those fit poorly. In tests where the override covers the whole method, I will use `using var` declarations and drop the indentation of the body. Where the scope matters, I will use `using (...) { }`. The extraction-point test, for example, sets levelsCompleted before applying the override, and the autoscan test's assertions all sit in one block.

I have to watch the ordering. With `using var`, disposal runs in reverse order of declaration. In the pay test, the quests setting is declared before Game.KeepRun(), so it is restored after the run is released. That matches the old flow, where the finally ran while keep was still alive, closely enough. Nothing in the body depends on it. For the upgrade helper, the steamID used on reset must be the one for which the level was set. The helper should probably capture it at setup time, or resolve it the same way each time, since FreshLevel may replace the avatar. That needs a check against how REPOLib keys upgrades. The lookup of the upgrade ID should fail loudly rather than silently if TryGetUpgrade returns false.

The other test files need the same conversion: the truck heal, sell and charge upgrade tests, the courier settings, the more-players settings, and the head and flashlight skill tests. In tests that also restore non-config state, such as maxPlayers, the Tab key or itemsPurchased, the try/finally stays for that state only. Once nothing calls the old Skills helper it can go, along with its now-unused `using System;`.

For verification, every converted test should still pass with the same assertions. One quick check is worth adding. After a test that uses Game.Setting or Game.Owning, the config value and the upgrade level should be back to their previous values. That should also hold when the body throws, because that is the guarantee the try/finally blocks used to give.